Two transliteration rules have no tests. A final "ň" in Latin input should become "нь" in Cyrillic, including in all-caps words. A Cyrillic "е" after a vowel should become "je" for Czech output and "ye" for English output. Pin these down so later changes can't quietly break them.

The test class already checks Azbuka.DoLatinkyEng.VratSlovo against expected values. I don't see any case where "ň" ends a word, and none where "е" follows a vowel such as "а". These are the spots where a simple letter-for-letter mapping fails. "ň" needs two Cyrillic characters. Word-final, that is "н" plus a soft sign. "е" after a vowel carries an iotated sound, so it should come out as "je" or "ye", not a plain "e". Both converters probably handle this already, but I still need to check Latinka.DoAzbuky and both Azbuka converters to be sure.

I'll add one Fact that covers both directions with short real words: "koň"/"конь" and "знает". It also needs an all-caps "KOŇ". For that case I expect "КОНь", with the soft sign in lowercase. I'll confirm that this really is how the converter treats upper-case input before I commit to it as the expected value. It should be one compact test, not a data-driven theory, because the assertions target three different converters.